The line-wrapping helper in IntroductionScript uses misleading local names. `sSize` is vague, and `hyphen` holds the index of a space, not a hyphen. Rename these locals so that readers can follow the wrapping logic without misreading it. Wrapping behaviour must stay exactly the same. Sibling scripts with the same helper should get matching clarity.

The helper clears `newLine` and then walks `line` in whole chunks while `i + sSize <= length`. It appends each chunk and finds the last space in all of `newLine`. It swaps that space for a newline and advances `i` by the chunk size. The first chunk is 33 characters and every later chunk is 28. The tail is appended afterwards. The names mislead. `hyphen` is really the index of the last space, and `sSize` is a chunk length. That matters here, because the comments already warn about subtle behaviour. The search spans earlier chunks, and `Remove(-1, 1)` throws when no space exists. So I rename `sSize` to `chunkLength`, matching the name the GameEndScript version is getting, and `hyphen` to `index`.

This is a pure rename. I keep the thrown exception when there is no space, the always-true tail check, and the empty tail case exactly as they are. The 33/28 widths stay the same. A characterization test should check that wrapping output for a few fixed inputs is unchanged across the edit. Good inputs include one shorter than 33 characters, one spanning several chunks, and one whose later chunk has no space.